The logging calls in the Customize Mapped Software handler are cluttered with explicit argument arrays, such as an empty `new object[0]` on every plain message and hand-built arrays wrapping one or two values. This makes the messages harder to read and the lines longer than they need to be, and some calls wrap awkwardly across several lines. I want every log call in the handler to read as a plain message followed directly by its values. The logged text and the handler's behaviour must stay exactly as they are.

Every `RollingLog.Log` call in this handler passes its format arguments as an explicitly built array. Plain messages get `new object[0]`, and messages with placeholders get `new object[] { ... }`. This covers `doAction`, the web service call helper, `GetAllMappedSoftware` and `UpdateMappedSoftware`. The startup code in `Main` and the exception path in `StartForm` in the companion file follow the same pattern. Several of these calls spill onto a second line only to hold the empty array, which adds noise around the message text.

This is a readability cleanup, not a bug fix. It works because of how `RollingLog.Log` is declared. For a call with just a format string to compile, the arguments parameter must be a `params object[]`, or there must be an overload that takes only the string. I expect it is `params`, but I still want to open `RollingLog` and confirm this before I rely on it. If it is `params`, the compiler builds the same empty or filled array that the code builds by hand today. The logger therefore receives the same arguments, and the output is the same.

I could add a separate message-only overload, or wrap the logger in a small helper. That would touch the logging library and add surface area for no gain. Leaving the explicit arrays in place is the other option, but the point of the task is to remove them. Dropping the array construction at each call site and letting `params` do the work is the smallest change that gives the cleaner form.

There are a few edge cases with `params`. A lone argument whose static type is `object[]` would be passed through rather than wrapped, which changes meaning. Here every lone argument is a `string`, such as `e.Message` or `exc.Message`, so each one is wrapped into a one-element array as before. This holds even if the message were null, because the static type is still `string`. The two-argument calls, `computerId, ldTaskIdn` and `sMethod, e.ToString()`, expand the same way.

Some messages concatenate `e.ToString()` into the format string itself and pass no arguments. If exception text ever contained braces, whether that goes wrong depends on whether `Log` formats when given an empty array. Nothing about that changes here, because the array is still empty. The SOAP envelope logging in the web service helper is the same case: its message is built by concatenation, and it keeps an empty argument list. I am not changing the text of any message, including the existing misspellings, because the goal is identical output. The early returns, the `PROVISION_STATUS_FAILED` settings and the dialog handling all stay exactly as they are.

The companion file needs the same treatment for `StartForm` and `Main` so the handler is consistent. I also want to search the project for any remaining `new object[0]` passed to `RollingLog.Log`. A test, or a careful manual check, should confirm that the log lines are identical after the change. That includes a plain message, a message with one placeholder filled from an exception message, and the two-placeholder messages for the task id and the web service failure. It should also confirm that the handler's status results on each early-return path are unchanged. Most of the assurance comes from the build succeeding with no overload-resolution surprises.